The battle statistics overcount in two ways. When a stack loses its turn to bad morale, the damage-roll tally still records a roll, even though that value is just left over from the previous strike. That inflates roll counts and skews the high-roll statistics. Luck is also counted twice: once during the simulated attack and again in the after-battle summary, so the good-luck and bad-luck totals for both sides come out too high. Each strike's roll and each luck event should be counted exactly once, so the reported statistics can be trusted.

In the left and right update paths, when Mode is 0, the code calls SimRollUpdate with log_DamageRoll every time. It then checks whether log_Morale is -1 and, if so, increments Left_BadMorale or Right_BadMorale. A morale value of -1 means the stack waited and did not strike, so no new damage roll was produced. log_DamageRoll still holds the roll from the previous strike, and SimRollUpdate counts it a second time. The fix is to skip SimRollUpdate when log_Morale is -1. The bad-morale increment stays as it is, because the wait itself should still count as a bad-morale event. Another option is to clear log_DamageRoll after each strike, but other code probably reads that value, and a reset would push a zero roll into the statistics instead of nothing. Putting the guard at the call site is narrower and keeps the intent visible, so I'll add a short comment there explaining why.

The second problem is in CalcAfterBattleStats. Its summary comment says only kills and damage are zeroed and that the other counters keep adding onto their existing values. In both of its loops, each BattleLog entry with a nonzero Luck increments GoodLuck or BadLuck based on the sign of Luck. As I understand it, CalcSimAttackDamage already counts luck for every strike, so every lucky or unlucky strike ends up counted twice. I still need to confirm that CalcSimAttackDamage does count luck on every path that writes a BattleLog entry. If it does, the right change is to stop reading luck from the log in CalcAfterBattleStats, for both sides and in both loops. Morale stays tied to the log here. I'll extend the summary comment so nobody later re-adds the luck counting, thinking it was left out by mistake.

There are some edge cases to check. A zero Luck or Morale value already falls through both branches, and that doesn't change. The morale counting in CalcAfterBattleStats may also overlap with the Mode 0 morale increments. I'm not touching that here, but it deserves a separate look. The two sides use the same logic mirrored, so both have to change together, or the left and right totals will drift apart.

For tests, I want a sequence where a strike with a known roll is followed by a bad-morale wait. The roll tally should show one roll, and the bad-morale count should increase by one. A second test should run a battle containing one good-luck strike and one bad-luck strike, then call CalcAfterBattleStats. Each luck counter should read exactly one for that side, not two. A third test should call CalcAfterBattleStats twice on the same battle, to make clear how the accumulating counters behave.